In the AgvTask service's task-deletion path, local variables have cryptic names (`ots` for the parsed task status, `tt` for the mapped history record), which makes the Pending-deletion logic hard to read and review. Rename them to descriptive names, keeping behaviour exactly as it is.

The method looks up a task by `taskId` and returns a not-found response if it is missing. It then parses `task.TaskStatus.ToString()` back into `AgvTaskStatus`, storing the result in `ots`, and switches on it. In the Pending branch it deletes the task, marks it `AgvTaskStatus.Deleted`, maps it to a `TaskHistoryEntity` held in `tt`, and inserts that through `_taskHistoryRepository.InsertTaskHistory`. Neither `ots` nor `tt` says what it holds, so a reader has to trace back to understand the switch and the insert.

I rename `ots` to `taskStatus` and `tt` to `taskHistory`. Both are locals, so no callers or other files are affected. I need to check that neither new name collides with another local in the same method, including variables declared in other switch cases, since C# rejects shadowing within the enclosing scope. I leave the parse-and-switch structure and `res2` alone to keep this a pure rename. Behaviour does not change, so existing tests for deleting a pending task, including the history insert and the unknown-status 4011 failure, should still pass unchanged.